The police test, like the other trader tests, waits for HUD buttons and trader states by running game time. An investor's visit stops the game's time until the player starts its tap event, so these waits can stall and time out. The waits should dismiss that visit the way a player would, through one shared helper that every test host uses.

Today this test waits through TraderOffers.RunUntil: for the TraderBuyButton, TraderSellButton and PoliceButton to appear, and for the trader's ActionType to become "Jail" within 30 seconds. When an investor's visit opens m_InvestorChangeView, the game's time stops until the player starts the tap event. Nothing in TraderOffers.RunUntil closes that view, so the wait can hit its limit waiting for game time that never passes. The trading host already had its own loop that called HideInVestorChangeView whenever the view was up. Rather than copy that loop into each host, I'll put one PlayerHost.RunPlaying next to RunUntil. It checks for the view on every step, calls HideInVestorChangeView on the HUD if the view is present, and then checks the caller's condition. The trading host's Run will route through it, and the trader offer tests will switch to it as well.

In this file, each TraderOffers.RunUntil wait becomes PlayerHost.RunPlaying with the same condition. The Jail wait keeps its 30-second limit. The other waits keep the default timeout, which is probably the same 90 seconds. The assertions stay as they are. The police TraderId is still 101. The trader's ActionRemainTime must lie between AccusePeriod minus 2 and AccusePeriod, which shows the ad stopped the jail from being doubled. The police ActionType must be "Cooldown". These now have to hold even when an investor arrives partway through, which is the case the test should pin down.